Several spots in the document-quality code use throwaway names for locals and loop variables, such as `d`, `w`, `temp`, `ss`, `i` and `readed`. These make the checks harder to read and review. The names should say what the value holds, and behaviour must stay exactly the same.

In the title check, `double.TryParse(cleanTitle, out d)` rejects any title that parses as a number, and the parsed value itself is never used. In the spelling loop, `w` is each regex `Match` over the title's words, and each one fails `spell.Spell` is added to `wrongWords`. Neither name tells a reader what it is. I'll rename them to `number` and `word`. The sibling text-quality code will also use `number` for the same TryParse pattern, so the two files read alike. This is a pure rename. The `out` target is still discarded, so the half-rounded-up typo threshold and the Number/BadDescription reports don't change.

The same cleanup goes across the related files: `ss` becomes `report`, `i` becomes `node`, `temp` becomes `date`, `readed` becomes `bytesRead`, and `uploaderThread` becomes `updateThread`. I need to check that no new name shadows an existing local in its scope. The existing tests over titles and words should pass unchanged. A title like "123" still yields ErrorType.Number, and 2 wrong words out of 3 still counts as a typo.